Many test fixtures copy the same five-line block that creates the data directory, writes zero-byte files for the empty.sqlite template and the database, and initializes the SQLite manager with schema update. Any change to how a fresh test database gets bootstrapped means editing every fixture by hand. Each fixture should instead get a ready empty database through one call. That call should do the same setup and the same check as the inline block does now.

Each fixture's setup calls Directory.CreateDirectory on the OS settings' DataPath. It writes an empty byte array to empty.sqlite in that directory and another to DatabasePath. It then constructs a SqliteDatabaseManager with systemIO and the settings, and asserts that Initialize(updateSchema: true).Result is true. One fixture carries a comment saying a new install starts from a copy of the server's schema template. The rest have the same block with no comment, and the settings variable is named either m_OSSettings or osSettings. Apart from that commented fixture holding the template path in a local templatePath variable, nothing else differs between copies.

I want one static helper, EmptyDatabase.Open(settings, systemIO), that runs the same steps and returns the manager. The helper has to keep the xUnit Assert.True on the result of Initialize. Without it, a failed initialization would let tests run against a broken database instead of failing during setup. Each fixture then assigns m_Database from the helper and builds its DataRepository as it does today. Once the File, Path and Directory calls leave a fixture, its System.IO import may become unused and still needs a check. Other fixtures not yet converted probably carry the same block. To confirm nothing changed, the converted fixtures' existing tests should pass as they do now.